When a call that fetches a chase's state brief is cancelled while still waiting for the per-chase semaphore, the cleanup releases that semaphore anyway. This over-releases it, so later callers for the same chase can skip the wait and fetch concurrently. Cancellation should leave the semaphore's count unchanged.

Right now, Execute gets or creates one AsyncSemaphore per chase id under a lock on _stateBriefStorage.Semaphores. It then awaits ProperWaitAsync(stopToken) inside a try, and the finally always calls semaphore.Release(). The comment there even says release runs when cancellation happened before the semaphore was taken. If stopToken fires during the wait, nothing was acquired, but Release still adds a slot. After that, two callers can both pass the cache check and fetch at once, which defeats the whole point of the per-chase lock.

The smallest fix is a local flag. I set it to true right after the wait returns and release only when it is set. I could move the wait out of the try, but then any exception thrown between acquiring and entering the try becomes awkward to handle. The flag keeps one finally block that covers every path. I'll update the comment to match. A test should cancel a caller that is blocked behind a holder, then check that a third caller still waits until the holder releases.